The modification-state enum, RodzajModyfikacji, is referred to by different member names in different parts of the app. Some presenters use Dodanie, Edycja, Usuniecie and Nieokreslona. Others use Usuwanie and Brak, or English names such as Inserted, Deleted and Bez_zmian. The scheduler control has its own mix. Because one concept goes by several names, the code is hard to read, and it is easy to pick the wrong state when deciding what gets inserted, updated or deleted on save. I want every presenter and control to use one consistent set of names for added, changed, deleted and unchanged, with the same save behaviour as today.

In this presenter, RodzajModyfikacji drives what gets saved. When a link is cleared for receipt, property, person or vehicle payments, the code checks each row. A row that is not a pending addition is marked Edycja, so the save writes the cleared link. A row still flagged Dodanie is reset to Nieokreslona, so no update goes out for a record that was never stored. Further down, when expenses lose their IdGrupaWydatkow, each expense is stamped with the current UTC time and marked Usuniecie.

The problem is vocabulary, not logic. Other presenters express the same four ideas differently. One uses Inserted, Deleted and Bez_zmian for the same "pending insert, otherwise delete" rule. The asset presenter uses Dodanie, Edycja, Usuwanie and Brak, and its save switch inserts on an addition and updates on an edit. The scheduler control in the BeltaNix namespace uses Dodanie, Edycja and Usuniecie. I am settling on one set of names everywhere: Dodano, Zmieniono, Usunieto and BezZmian.

I am keeping this a pure rename rather than introducing an abstraction such as a shared "cancel or mark" helper. That pattern repeats four times here and across several other presenters, so a helper is tempting. But folding it in now would mix a behavioural refactor into what should be a mechanical change, and that makes review harder. Every conditional stays the same. The negated check against the addition state, the branch that marks for update or deletion, and the branch that resets to the neutral state all keep their structure. Only the member names change.

The delicate part is the mapping:
- Dodanie and Inserted become Dodano.
- Edycja becomes Zmieniono.
- Usuniecie, Usuwanie and Deleted become Usunieto.
- Nieokreslona, Brak and Bez_zmian become BezZmian.

Folding "unspecified" and "none" into "unchanged" assumes they all meant "no pending action". That looks right, because the asset save switch only acts on the addition and edit states, but I still need to confirm it for each save routine. The expense case needs the same care. It was Usuniecie before and must map to Usunieto so that whatever the save path does with it stays the same. I also need to check whether the enum's numeric values are persisted or compared anywhere. If they are, reordering members during the rename could silently change meaning. Some comments in this file still mention the old names, such as Nieokreslona and Edycja, and are worth bringing in line.

Beyond this file, the enum definition itself has to change, along with every consumer: the other presenters, the asset and savings-history presenters, and the scheduler control. The build will flag any I miss. A test should pin down two things. First, a row flagged Dodano that gets its link cleared ends up BezZmian and triggers no database call. Second, a stored row ends up Zmieniono, or Usunieto on the removal paths, and reaches the matching update or delete on save.